Several test classes each carry their own private copy of the configuration dump helper, and the copies have already drifted. One trims the zero padding from fixed text fields and another does not. The tests should share one dump so that configuration comparisons behave the same everywhere.

This test class has a private Dump(ConfigData) helper. It saves the data into a ListDictionary and writes key=value lines, trimming trailing '\0' characters because the unit pads text in fixed fields with zeros. The WelbeTix form tests have their own Dump that skips the trim. The same comparison can therefore pass or fail depending on which class it sits in. The shared FormDriver helper is where Click and Get already live, so a single public Dump there, the one that trims zeros, is the obvious home. Keeping per-class copies would just let them drift again.

Here I delete the private Dump along with the System.Collections and System.Collections.Specialized usings, which only it needed. Calls to Dump must now resolve to FormDriver.Dump, and I still need to check how this file reaches it. The WelbeTix tests move onto the trimming version. Any expectation there that counted on padded values has to be rechecked. The existing tests should pass unchanged on the shared helper.